The generated table classes across the data layer use cryptic, inconsistent local names inside the properties that build a record's XML node. In the ViewMajorGoodsLog record class, the record node is `xn` and each field node is `xnf`. Other classes use other styles entirely. Anyone reading or reviewing these builders has to decode the abbreviations first. I want the local names in this builder to say plainly which variable is the record element and which is the per-column child, matching the sibling view classes. The XML produced must stay exactly the same: same element names, same values, same child order.

The property builds an rsXmlNode named "ViewMajorGoodsLogRecord" with an empty value. It then creates one child per column, from cID through cUserID, each named by its column constant and carrying the matching property value. It attaches each child with AddChild and returns the parent. One scratch variable is reused for every child. The trouble is only readability. `xn` and `xnf` give no hint which is the container and which is the field. The sibling classes being touched in the same sweep, ViewMajorGoodsRecord and viewGoodsRecallRecord, get the same renaming, so this file should follow suit.

I'll rename `xn` to `xRecord` and `xnf` to `xNode`. The alternative the code itself suggests is the viewWeightCheckLogRecord style, `loNode` and `loChild`, where that file is also moving off its `po` prefix. But these view classes already share the `x` prefix, so keeping it and choosing self-describing suffixes changes the least. I'm deliberately keeping the rest of the shape as it is: the null-initialised scratch variable reused per column, and the column order. Folding it into a loop or inlining the constructor into AddChild would be a larger edit. It would also risk changing the child order, which the comment in viewGoodsRecallRecord notes that consumers reading by position depend on.

Edge cases are minimal because nothing semantic moves. Every constant and property pairing must stay identical, and the return statement must return the renamed parent and not the last child. With a single reused variable, a slip in the rename could silently return a child node, so I'll check that line carefully. These are method-local variables, so nothing outside the property can reference them. Renaming needs no follow-up elsewhere, though other generated classes probably use the same `xn`/`xnf` pattern and are worth a look for consistency.

A test should serialise a populated record and compare the output against what this property produces now. The root should be ViewMajorGoodsLogRecord. It should have twelve children, named by cID, cMajorGoodsTypeID, cMarketID, cQuarantineUnit, cSellerID, cStallName, cStockTime, cSupplierID, cTotalCount, cUnitID, cUpdateTime and cUserID in that order, each holding its property value.